When loading or walking the document list fails partway through, the step that restores the saved Active value on the back office Oracle side never runs, so that value stays changed. It should be restored on every path, because a transient failure otherwise leaves persistent wrong state behind.

Right now the method saves the Active value, then opens the mobile connection with MobileConnection and loops over the documents. After that, a block on BackOfficeOraConnection runs a command through rockCommands.ExecuteNonQuery to put the Active value back. Errors for a single document are caught inside the loop, but an exception while loading the list or outside that per-document catch jumps straight to the outer catch (Exception ex) and skips the restore. The comment there even admits this.

I'll wrap the mobile-connection block in a try and move the restore into its finally, leaving the outer catch as it is so errors are still handled the same way. I am not adding another catch around the loop, because swallowing the error there would hide real failures. Edge case: if the restore itself throws inside the finally, it replaces the original exception in the outer catch, which is probably acceptable but worth noting. I'll also update the comment. A test should force an exception while loading the document list and check that the Active value is restored afterwards.